In the Map class, some constants come from the wrong places. Monster and NPC loading is called with SceneChangeDatas.GAMEMODE_INVALID as the load type, which is a game-mode sentinel and not a load-type value. The two loops over battle characters in monster skill targeting are bounded by GameConstants.MAX_BATTLE_COUNT instead of the battle-character module's own count. These call sites should use the constants that match what they mean, so that Map agrees with the rest of the project's constant cleanup and loops cannot walk past m_pBattle.

Today the object-loading branch passes SceneChangeDatas.GAMEMODE_INVALID as the first argument to Monster_Load and Npc_Load. That argument is a load type, and an invalid game mode only works if the numbers happen to line up with the loader's convention. What is meant is "load everything", so I'll pass Define.LOAD_TYPE_ALL. I still need to check how Monster_Load and Npc_Load branch on that argument, because its value may differ from the old sentinel and that would change which parts get loaded. In the monster skill code, two loops index cBattleChar.m_pBattle[j] up to GameConstants.MAX_BATTLE_COUNT. One collects skill targets. The other, for type 7, skips characters that are dead or in the DIE action. The array belongs to BattleChar, which defines MAX_BATTLECHAR_COUNT as 3. Bounding both loops by that constant ties them to the array's real size. If the shared constant were larger, the loops could index past the end.

Other files are getting the same treatment in this sweep: Mercenary uses Define.OBJECT_TYPE_MERCE and Define.OWNER_TYPE_HERO, Particle uses Define.EFFECT_LAYER_MOST_FRONT, and so on. So I'm keeping Map consistent instead of adding local aliases. A useful test loads a map that places monsters and NPCs and checks that both spawn fully. A second test fires a monster area skill with all battle characters present and checks that each one is considered exactly once, with no index errors.